When the inspection type changes on the add-inspection form, loads still running for the previous type are never cancelled. Their templates, questions, maintainer detail or user details can land on the form for the new type. Switching type should stop the earlier type's loads.

In the inspection type setter, the code calls ReleaseCurrentCancelationToken and then starts four loads that are not awaited. It passes them `new CancellationToken()`. A freshly constructed token has no source behind it and can never be cancelled. So although the comment says the previous type's loads are released before new ones start, nothing can actually stop them. A slow load from an earlier type can still complete after the user switches and overwrite the form. I have not confirmed what ReleaseCurrentCancelationToken touches, but it probably has no reach into a token that cannot be signalled.

My plan is to keep a CancellationTokenSource in a field for the type loads. On each type change I cancel the existing source if there is one, create a new one, and hand its Token to the four loads. One source per type change is simplest because the four loads share a lifetime. The first change, when the field is null, must not throw. The old source is cancelled but not disposed here, which probably deserves a look.

The four loads themselves still need checking. They must pass the token down and drop their results when it is cancelled, or cancelling changes nothing. A test should switch type while a load for the first type is pending, then let that load complete. It should confirm that the first type's results never appear on the form and that only the second type's data does.